In the ping-loop start/stop test, the results textbox is looked up twice: once inline for the first success-count check and again later as `log`. It should be fetched once near the top so the test reads clearly and does not repeat the same lookup.

The test gets `txtPingResults` inline with `Get<TextBox>` for the assertion that at least two lines contain "连接成功" after pumping. Further down, at the start of the stop-and-restart section, it fetches the same control again into a local `log`. It is the same control on the same form, so the two lookups only add noise. Having the local appear halfway through also hides that the whole test is about one log.

I'll declare `log` right after `button`, next to the other control lookups. The early assertion then uses `log.Lines`, and the later declaration goes away so nothing is declared twice. `log` is probably used inside the nested `AssertNoMoreChecks` or further down. Declaring it earlier only widens its scope, and since it stays in the same method, the later uses keep working. Behaviour does not change: each assertion reads the same textbox with the same condition. No new test is needed; the existing one should pass unchanged.